A two-line comment above the CcsAnalysis insert in the migration program wraps at an awkward point, leaving "are read as int." alone on its second line. Re-wrap it so both lines are balanced and read cleanly, with the wording and the code unchanged.

The comment sits just before the `pgsqlConnection.ExecuteAsync` call that inserts into quality.CcsAnalysis. It explains that ToNullableLong widens the id to long for the insert, while the target id sets in this method are read as int. Only the line break is wrong. The first line runs long, and its last words ("on this method") belong with the clause that follows. Moving the break to just before "this method" balances the two lines, keeps that phrase in one place, and leaves the width closer to the surrounding code.

I'm keeping every word as it is, because the note about widening to long versus reading as int still matches what the method does. It is also the useful warning for anyone comparing ids across the two sets. Nothing besides the comment changes: not the SQL, not the parameters, not the `seasonId` handling above it. So there is no behaviour to test, and a normal build is enough to confirm the file still compiles.